The PAF-ECF sync test environment needs a few fixes. The local PostgreSQL connection strings use a user keyword that the driver does not take reliably, so the test databases do not open as the application's connection does. The ConfiguracaoPAF built for the tests leaves the drawer, cash withdrawal/supply and NFC-e layout settings unset, though code under test may read them. Tests also have no way to reach the NHibernate configuration used for the server (Firebird) database, which they need in order to inspect or build against the server schema.

The Ambiente test fixture builds a ConfiguracaoPAF by hand, opens a local PostgreSQL session through ConectarLocal and a Firebird server session through the "SESSION_MANAGER_SERVIDOR" SessionManager. It also has a static ConnectionString helper used when it creates and drops Postgres databases. Both Postgres strings currently spell the user as "User=". The Npgsql form is "User Id=", and I want the test strings to match what the application's own local connection probably uses. That way a failure points at the code, not at a keyword the provider may misread. I leave the Firebird server string alone. Its provider takes "User=", and the importer code elsewhere builds its strings the same way.

The ConfiguracaoPAF object gets CodigoSangria, CodigoSuprimento, ModoGaveta and LayoutNFCe set to empty strings. As they stand they are null. Any code that serializes the configuration, or calls string methods on these fields, would fail with a null-reference error that has nothing to do with what the test checks. Empty strings are the neutral value. They say "not configured" without picking a real sangria or suprimento code, a drawer mode or an NFC-e layout that a test might then depend on without meaning to. If a test later needs real values, it can set them itself.

For the server side I keep the NHibernate Configuration that the fixture builds with the Firebird dialect and driver. I expose it as a read-only property, ConfiguracaoServidor, with a private setter, next to Firebird, Postgres and Kernel. I considered asking the SessionManager for it. But the fixture already holds the exact object it passed to InitializeContext, so storing that copy is simpler and does not depend on what SessionManager exposes. I assign it just before InitializeContext, so it is set whenever the server is initialized.

Tests should show three things. The local Postgres session and the create and drop helpers connect with the "User Id" strings. A configuration that reads the four new fields gets empty strings, not null. And ConfiguracaoServidor is non-null after construction and carries the Firebird connection string. Callers of ConfigurarConexaoLocal in the production code still need a look, to confirm the keyword matches.